The Unicode-escape helper in Util writes each character as "//u" plus four hex digits, so 'A' becomes "//u0041" instead of the standard "\u0041". Anything expecting ordinary \uXXXX escapes, including code that later decodes them, gets the wrong text. The output needs to use real backslash-u escapes.

The loop takes each entry of charbuffers and gets its UTF-16 little-endian bytes with Encoding.Unicode.GetBytes. It formats buffer[1] then buffer[0] as two-digit hex, so the high byte comes first. That part is right. The prefix is wrong: the format string is "//u", two forward slashes, where a single backslash is meant. In a regular C# string the fix is "\\u", which yields one backslash followed by u. I'm using the escaped form rather than a verbatim @"\u" so the string matches the escaping already used in the file. The comment that documents the output needs the same correction so it shows "\u0041".

The per-code-unit behaviour does not change. A surrogate pair still comes out as two \u groups, and only the first two bytes of each buffer are read. Any decoder or caller that matched on the old "//u" form probably needs a look. A test should check that "A" becomes exactly "\u0041" with one backslash. It should also check that a non-ASCII character gets the high-byte-first hex, and that a surrogate pair becomes two groups.